The attack-and-block test only checks hero movement in one case: the left-side swipe from 100,300, and only that the hero moved right. Every other input goes unchecked, so an attack, block or right-side swipe could start moving the hero without any test failing, and an input that should move the hero could stop doing so unnoticed. Each case should state whether the hero moves right. Pressing right both attacks forward and moves the hero right. A left-side swipe moves him right without attacking. Every other case leaves his position alone.

TheHeroAttacksAndBlocksByArrowsSpaceSwipesOnTheRightAndDoubleTap reads the hero's x from Master.heroTransform, runs each command line through player.Command, and then asserts on Master.lastAttackString and PuppetMaster.heroIsBlocking. Movement is checked only by a guard that looks for the substring "100 300" in the command text, and that guard can only assert that x grew. For the other eleven cases, a position change in either direction goes unnoticed. A substring match on the command text is also a fragile way to choose which cases get checked.

I plan to add a bool movesRight to each InlineData row and always assert that it equals whether the final x is greater than the starting x. That makes the expectation explicit for every row, not inferred from the input text. It also checks both directions: a row marked false fails if the hero drifts right. A second guard for "press right" would be the other option, but that would pile more text-matching into the test body. The new column is clearer and scales to new rows.

The expected values: "press right" is true, because the arrow key both moves the hero and yields a Forward attack. The left-half swipe from 100,300 to 300,300 is true with no attack. Every other row is false, including the right-half swipe to 900,300, the small 810,310 drag that yields null, the double tap, and the other arrows and space. A false row only asserts that x did not increase, so a leftward shift would still pass. I accept that here; the point is to pin down rightward movement. Only this test changes.